In the delete service for cash-type documents, the local list named `advanceInvoices` is misleading. It actually collects the Guids of issued invoices linked from items that also carry a liquidation Guid, and a comment exists only to apologise for the name. Rename it so the code says what it holds and the apologetic comment can shrink. Readers following the issued-invoice change notifications should not be misled into thinking only advance invoices are involved. Behaviour must not change.

Today the code filters `Entity.Items` to those with `InvoiceGuid` set. For each one that also has `InvoiceLiquidationGuid`, it adds the invoice Guid to a list called `advanceInvoices`, skipping duplicates with a `Contains` check. Later, if the messenger has subscribers for `ItemChangedMessage<IssuedInvoice>`, it loops over that list. For each Guid it resolves `IssuedInvoiceService`, loads the document with items, and publishes a CHANGE message when the invoice is non-null. The values are issued invoice Guids, not advance invoices, and the comment inside the loop admits the mismatch. So the fix is a pure rename to `issuedInvoiceGuids`, with the loop variable renamed to `issuedInvoiceGuid` to match.

I'm keeping the rename local rather than restructuring, for example swapping in a HashSet or a LINQ Distinct. The goal is readability without any risk to behaviour, and the existing Contains-then-Add keeps the insertion order that drives publish order. The comment stays but shrinks to the part that still carries information: only items that also have a liquidation Guid are listed. That filter is the non-obvious condition. Nothing else in the file should reference the old name, since it is a method-local variable, but I'll let the compiler confirm that. No new test is strictly needed. If there is coverage, it should pin down that deleting a document whose items link the same invoice twice publishes exactly one change message for that invoice. It should also check that items lacking a liquidation Guid produce none.